The tests no longer compile against the shared enumerator definitions. The failure return code is now spelled `CEnumerator.ReturnCode.Failed`, but the last-access-time test still expects the old member name. It should check the same failure outcome under the current name so the suite builds and runs again.

This test builds a `CTools` on a fresh `CBaton` and calls `UpdateLastAccessTimeAndProcessStatus(-3, true)` and `UpdateLastAccessTime(-3)`. Each call is expected to return the failure code and add the CORE message 2, which makes two messages in total. The assertions use the member name `ReturnCode.Failure`, and the enumerator now names that member `Failed`. The project-wide rename also switches diagnosis triggers to `Start`/`Finish` and DB type and operator names to new spellings. So this file has to follow the rename or it will not compile.

The fix is only the renamed member in both `Assert.Equal` calls. The behaviour under test stays the same: a negative id gives failure, each call logs the same CORE message, and the count of 2 stays. I considered mapping the old name with an alias. I'm not doing that, because the other tests and library code are moving to `Failed` directly. Any remaining references to `Failure` elsewhere still need a search.